The point-of-sale service's checkout and lookup code still refers to domain enum members by older names: the seller-mode setting, the dining-order kind for takeaway, and the scale-ticket statuses. Other parts of the service are already being brought in line with the domain as it stands now, so this part probably no longer builds against it. The code should use the current names. Behaviour must not change: the seller requirement, the takeaway account label, and the handling of held scale tickets all stay as they are.

This part of PosService does three things that depend on domain enums. It blocks a sale with no seller when the business requires one and the sale is not offline. Accounts on the dining floor are exempt. It labels a dining account that has no main table as LLEVAR, DOMICILIO or BARRA by its kind. It also handles scale tickets. A ticket tied to a draft that no longer exists is released and loaded here. When a ticket is looked up by number, a ticket that is still open or held wins over a newer closed one. The enum member names it uses are SellerMode.Mandatory, DiningOrderKind.Takeaway, ScaleTicketStatus.Held and ScaleTicketStatus.Open. In the domain these are now Required, Takeout, InCart and Pending. The other partial files of the service are moving to current names in the same way: DraftStatus, ProductKind.Kit, _reference.BusinessAsync.

The fix is a direct rename, with no change to the conditions. The mapping has to be one to one. Held becomes InCart and Open becomes Pending. It must not swap them, because the already_here conflict only applies to a ticket already sitting in a draft. The "open or held" comment still describes the idea well enough. I keep the offline and DiningOrderId exemptions exactly as they are. Any other references to the old names in files I am not editing probably need a search as well.

Tests should pin down four things. A sale with no seller is rejected under the required mode when it is online and not from a dining account. A takeout account with no table is labelled LLEVAR. A pending or in-cart ticket is returned ahead of a newer closed one with the same number. An in-cart ticket tied to the current draft raises scale_ticket.already_here.